The job 9 round test plays a chosen-option instant round and then a random one, so it repeats coverage that the service tests already give for chosen options. It never checks that a random round builds its grid from the size it drew rather than a size stored earlier. It should cover only the random round and catch a stale grid size.

Today InstantChosenAndRandomRounds selects size 1, 2 words, difficulty 0 and type 0. It plays with Play 0, expects a "10x10" grid and 8 words, finds them all, quits, and then plays Play 1. For the random round it only checks that the word list matches wordCount, that the level-complete popup shows, and that totalChalk reaches 10 after both rounds. The chosen half duplicates what ServiceTests covers. The random half never looks at the grid, so a random round that quietly reuses the previously stored size would still pass. I'm reducing the test to one random round, RandomInstantRound, and planting a stale value first: call InstantGroup setSize 4, then Play 1.

The grid side follows 8 + 2 × size, which fits the old case where size 1 gave 10x10. So I read the drawn size from Game.Int("size") and assert the "grid" pref equals that side on both axes. I also assert the drawn size is not 4, so the test can see that the stored choice was replaced. That only holds if the random draw never yields 4, and I still need to confirm the draw's range, or the test turns flaky. The word-count check and the full find stay. With a single completed round, totalChalk should be 5 instead of 10, assuming each round awards the same amount.